The cloud wrapper can load, save and update single DynamoDB items, but it cannot read a whole table. Alliance features now need every alliance with its name and leader, paged through the full table, and other code should not have to talk to the AWS client directly to get that. The table read should report its result and any error through a callback, in the same shape as the existing update. A related problem: a queued load, save or update may end up running on whichever client or context the wrapper holds when it finally executes. It should use the one in place when it was requested.

Today `updateItem` and both `loadAsync` overloads pass lambdas to `call` that read the `client` or `context` field only when the lambda runs, and the save path does the same inside its async lambda. I still need to check when `call` invokes its delegate, but if it defers or retries it, or if the wrapper swaps its client or context in the meantime (for example on a restart or a credential refresh), the request goes to the new instance or to a null one. Copying the field into a local before calling `call` binds each request to the client or context that existed when it was made. This does not help if the field is already null at that moment. That case stays as it is.

For the table read I am adding a `scan` method that takes a `ScanRequest` and mirrors `updateItem`. It calls `ScanAsync` on the captured client and wraps request, response and exception in an `AmazonServiceResult`, with the same null check on the callback. I am choosing the low-level client over `DynamoDBContext`'s object scan because the alliance caller wants a projection with an expression attribute name for `name`, and reads raw `AttributeValue`s. Paging stays with the caller: it feeds `LastEvaluatedKey` back in as `ExclusiveStartKey`, and the wrapper stays a thin pass-through.

Callers of the new method need to check `Exception` before they touch `Response`, as the alliance cache does. Tests should check that a scan result carries its items and the original request. They should also check that a failed scan hands back the exception with no crash, and that a null callback is tolerated. Finally, replacing the client or context after a load, save or update has been requested, but before it runs, should still send that request through the original instance.